The paymentLimits endpoint for an order's loyalty only returns per-payment-type limits. A client that wants the total bonus and deposit amounts it can apply has to work them out by mapping payment types back to wallet kinds. The response should also carry the bonus total and deposit total directly, each with the same caps as the per-type limits. The test should check these totals.

Right now GET /api/v1/orders/{order}/loyalty/paymentLimits returns an object whose paymentLimits property maps payment type ids to amounts. In the test, BankCard is bonus-backed and capped at 300 because the balance of 300 is below 50% of the 700 order. Cash is deposit-backed and capped at 700 because the 1000 deposit is limited by the order sum. A client wanting "how much bonus, how much deposit" has to know which payment type backs which wallet. So I want the endpoint to also expose bonusSum and depositSum next to paymentLimits.

The test currently pulls paymentLimits out right away, which leaves no way to read sibling properties. I'll keep the whole JSON root and reach into paymentLimits for the existing checks. Then I'll assert bonusSum and depositSum together as a pair, expecting 300 and 700, so the totals follow the same caps as the per-type limits. The response model and handler that build this output probably need the two fields added, and I still need to check how their sums are computed when several payment types share a wallet kind.